The server ports the client connects to are fixed: 4001 for phones and 3001 for the TV screen. Nothing can change them at run time, so tests and local runs can't point the client at a game server listening on other ports, such as free ones picked per test. I want these ports to be configurable, with today's values as the defaults.

Right now AppModeExt.getPort returns the constant PHONE_PORT ("4001") or MONITOR_PORT ("3001"), and nothing can change those. ConfigData already holds the client's server settings (DefaultServer, ServerList), and the file header describes Config as the client's own configuration, read once from StreamingAssets/config.json. So I'll add two public string fields, phonePort defaulting to "4001" and monitorPort defaulting to "3001", and have getPort read Config.Data. Because the fields are public, the JSON loader should map them, and an existing config.json without these keys probably keeps the defaults. That needs a check in the loader. I'll keep them as strings because getPort already returns a string.

With the constants gone, any other caller of them has to be found and changed. The Player's --config override assigns Config.Data fields by reflection, so these fields need to be public. A test should check two things: getPort returns the defaults when nothing is overridden, and setting Config.Data.phonePort to an unused port lets the start reach the Entry page offline.